The tutorial doesn't tell the rest of the game enough about where it stands, and it doesn't react when one of its mobs dies. Other code needs to know which boss's versus scene played last, so the scene can aim at that boss. It also needs the tutorial's progress, whether every boss is down, and a switch to turn attacks off during the auto-play description scene. When a tutorial mob dies, the guidance arrow should stop pointing at it. Killing the heal mob should give the player back full HP. Without this, the tutorial can't be followed or finished properly.

TutorialMode already keeps the data involved. versusPlayed holds one flag per boss slot and bosses holds the bosses. The loop that starts a versus scene sets versusPlayed[i] and calls StartVersusMode for any slot with a positive nBossVersusIndex. nearestMob is what the arrow points at, and HealMobKey names the heal mob. What is missing is a record of which slot played last, and any hook for a mob's death. So the arrow can keep pointing at a dead mob, and the heal mob does nothing when it dies.

I'd rather not keep a second copy of the step data. I'll add one index, starting at -1, and set it in the versus loop right before StartVersusMode. The step number and the per-step flags become read-only views over that index and over versusPlayed. "All bosses down" is computed each time it is read. It is false if the bosses array is null or empty, or if any slot is null or has HP above zero, so a slot that was never filled can't count as finished. The attack switch reads and writes the existing testFlag instead of adding a new field. I still need to check that testFlag's current readers mean "attacks act normally".

The kill hook returns early on a null enemy. It clears nearestMob only when that is the dead mob. It restores the player to nMaxHP only when the mob's data code equals HealMobKey.ToString() and scene.player exists. Whoever handles mob deaths during the tutorial still has to call this hook; I need to find that place.

Tests should check four things. Killing the heal mob restores full HP, and killing any other mob leaves HP unchanged. Killing the targeted mob clears the arrow's target. "Finished" turns true only once every boss slot is filled and at or below zero HP. Playing a versus scene records that boss slot's index.